The score cheat button in the Make7 play screen does nothing when tapped, so testers cannot quickly push a game to high scores to check score display, thresholds and related behaviour. Tapping it should add 1000 points to the current score. The comment on the make-counter index also names the wrong base tile type and should be corrected.

Right now OnClickScoreCheat in Make7 has an empty body, so the cheat button is wired up but has no effect. The simplest fix is to route it through UpdateScore with a fixed 1000, the same path normal scoring probably uses. That way any displays, high-score tracking or checks hung off UpdateScore also react. Writing to a score field directly would likely skip those. The coin cheat in PlaySceneHandler is being filled in alongside, granting 1000 coins through Wallet.Gain and then refreshing via OnUpdateCoin, so the two cheats behave alike.

I'm also fixing a misleading comment. The make-counter index is computed as targetType minus Tile.TYPE.NO2, but the comment says the counters are indexed from TWO. It should name NO2. A check should confirm one tap raises the score by exactly 1000, and that repeated taps add up.